Merging skinned meshes in the packer only works when every renderer has exactly the same bone array and bind poses. Today all merged vertices are skinned against the first renderer's bones and bind poses, so renderers with different skeleton subsets either cannot be combined or come out deformed. I want renderers with different bones to merge correctly, each vertex still following the bone it was weighted to with its own bind pose. Large merges should also keep working when the combined vertex count goes past what 16-bit indices can address, rather than producing a broken mesh.

Right now `MergeMeshes` builds the merged `SkinnedMeshRenderer` with `smr.bones` copied straight from `subMeshBuckets[0][0].smr.bones`, and `mesh.bindposes` taken from `meshes[0].Mesh.bindposes`. The bone weights of every source vertex are appended unchanged. That is correct only if every mesh indexes the same bone list in the same order with the same bind poses. The comment in `CanMerge` says so: bone arrays must match element by element because all vertices share the first renderer's bones. As soon as two renderers differ, the bone indices in the later meshes point at the wrong transforms, or past the end of the array.

The fix is to build one combined bone list for all meshes. I walk every mesh in `meshes`, and for each of its bones I look for an entry already in the merged lists with the same transform and an equal bind pose. If none is found I append the pair. I keep a per-mesh `int[]` that maps each local bone index to its merged index. When the vertex loop copies `bws[j]`, it rewrites all four `boneIndex` fields through that mesh's map before adding the weight. The merged bind poses go into `mesh.bindposes` next to the merged bones, so the two stay in step. I match on the pair, not on the transform alone. The same transform can in principle carry different bind poses in different meshes, and folding those together would distort one of them. A duplicated transform with two bind poses is valid for Unity. I use a linear search with `==` on the `Matrix4x4`, which is an approximate comparison. Bone counts are small, so the quadratic cost doesn't matter. A float near-miss merges into the existing entry and still renders correctly.

The `SequenceEqual` check in `CanMerge` stays as it is for now. It governs which sub-meshes share a bucket, and I only reword its comment, because the reason it gave no longer holds. Whether it can be loosened now is worth a look, but that is a separate decision. The summary comment on `MergeMeshes` also has to stop saying the first renderer supplies bind poses. It still supplies the root bone.

Unused bone slots with zero weight still have index 0, which maps to that mesh's first bone's merged index. That is harmless. A mesh with no bones would give an empty map. If its weights reference index 0 the lookup throws, so that case deserves a check. Remapping assumes each mesh's `bindposes` length matches its `bones` length, which Unity generally requires. Separately, once more meshes merge together, the vertex total can exceed 65535. Above that I switch `mesh.indexFormat` to `UInt32` before setting vertices and triangles, so indices don't wrap.

Tests should cover several cases. Two renderers with disjoint bone sets should give a merged bone array holding all of them, with vertices keeping their original bone transforms. Two renderers that share a bone with an identical bind pose should produce only one entry for it. A shared transform with different bind poses should produce two entries. A merge above 65535 vertices should report `UInt32` and still have valid triangle indices.